In the settings class, several list-valued property setters serialize the value into a local variable named `info` and pass it on in the next statement. The properties are ConnectedDeviceIds, DefaultSettingsSetDeviceIds, GalaxyTabDevices and PairedDevices. The temporary only adds noise. I'd like these setters tidied up so they read more directly, while storing exactly the same data under the same keys as they do now.

Right now each of these four setters checks `value != null`. If it is not null, the setter calls `JsonDataSerializer.Serialize<List<T>>(value)`, keeps the result in a local string `info`, and passes that to `LocalSettings.SetLocalSettings` with the matching key. The element types are `string`, `GalaxyTabDevice` and `PairedDevice`. The local is used exactly once and carries no meaning beyond the call it feeds. It could just as well be an argument expression. This is purely a readability cleanup: there is no bug to fix.

I'll inline the serialize call into the `SetLocalSettings` argument in each setter. I'll keep the keys and the generic type arguments exactly as they are. Argument evaluation order doesn't change: serialization still happens before the store call, on the same value. One could argue for a shared generic helper that serializes and stores a list under a key. That would also be a reasonable step, but it widens the change beyond a mechanical cleanup, and each `else` branch for null values would also need folding in. I leave the `else` branches untouched. No other code changes with this. A test, if any is wanted, only needs to confirm that setting each property to a list and reading it back gives the same contents, and that the stored value under each key is unchanged.